Footstep sounds do not follow how the player actually moves. The animator's "Speed" value never reflects real movement, so walking and sprinting give no distinct walk/run footsteps. The player's movement speed should drive the animator so that footsteps match walking versus sprinting.

Today PlayerMovement builds a direction from the move input, scales it by SprintSpeed or MoveSpeed inside the call to controller.Move, and never touches an Animator. The footstep code probably reads a "Speed" float from the player's Animator to pick between walk and run sounds. Nothing writes that float from movement, so the sounds cannot track what the player is doing. The footstep test currently sets "Speed" by hand; it should instead drive "move" and "sprint" input and check that walk steps play while walking and run steps play while sprinting.

I'll cache the Animator in Awake next to the CharacterController. I'll pull the horizontal velocity out into its own variable and set "Speed" to its magnitude every frame. Leaving out the vertical velocity keeps falling and jumping from counting as running. At a standstill the value is zero, and while sprinting it is SprintSpeed. Both cases need pinning, including the "land" step after movement stops.